When a critical message is pending on the POS screen, every postback operation except leaving the table is silently ignored. Nothing ever clears the pending message once the user has seen it, so the POS stays locked. The user should be able to acknowledge the message and carry on working.

Today RunOperation returns early when the argument is empty, or when Session[SESSION_POS_CRITICAL_MESSAGE] is set and the argument is anything other than "ExitTable". Nothing in the operation switch clears that session entry, so once a critical message is stored, every operation except "ExitTable" does nothing. Both link handlers also read the argument straight from Request.Form["__EVENTARGUMENT"].

I want the client to report back when the message has been seen. I'll add a "CriticalMessageSeen" case that sets the session entry to null, and drop the critical-message check from the guard. If I kept the guard, that acknowledgement would itself be blocked. Instead the client is trusted to acknowledge before doing anything else. That client-side step still needs a look to confirm it actually sends the argument.

I'll read the argument through Request[postEventArgumentID]. Unlike Request.Form, the Request indexer also looks at the query string and cookies, not just the form. I still need to check that postEventArgumentID resolves to "__EVENTARGUMENT".

A test should pin down three things:
- With a critical message set, "CriticalMessageSeen" clears it.
- Other operations now run.
- An empty argument still does nothing.